The shared helper that turns a voltage level into display text is getting an extra option, so every caller must decide how to use it. The voltage level on the sixth battery settings page should keep showing the text it shows now.

Right now `BatterySettingContent6ViewModel` reads the raw level with `vlevelraw.ReadCore2`. It then gets `voltageLevelDisplay` from `PointMapper.LevelToDisplay`, passing `voltageLevel`, `actual_voltageLevel`, `currentVLEVEL` and the current UI language. After that it clears the `default_VLEVEL` cell so no stale default is left behind. The mapper is gaining a fifth boolean parameter. I want this page to opt out, so I pass `false` here.

I pass the value explicitly instead of relying on a default parameter value. That keeps the choice visible at the call site, and if the parameter has no default the compiler makes every other caller choose too. Those callers still need a look to see which of them want the new behaviour. Alongside this, the id constants other view models use (`VTYPE`, `OVD`, `CLV` and so on) move from `PointIds` to `SpecialIds`. A test should confirm that this page's display text for a given level, actual level and language matches what it produces today.